The shared SQLite test schema accepts any value in the Emp table, so tests cannot make the database itself reject an Emp insert or update. The access-layer failure paths therefore go unexercised: a false return, a populated LastError and a rollback. A rule that rejects negative salaries would make these paths testable.

Right now the Emp table in Maps.SqliteTables declares salary as a plain double with no constraint, so every write succeeds and the new access tests can only check the happy path. I want a dependable, data-driven way to make SQLite refuse a row. A check constraint on salary requiring it to be at least 0 fits that. It keeps the fixture in the shared schema, so I don't need a mocked connection or an extra table that exists only to fail. A negative salary is also a natural business rule.

Edge cases: zero still passes because the bound is inclusive. SQLite lets NULL through a check, so unset nullable values are fine. Existing writes such as the 12.5 salary and the ValueSpecial computing 21 * 2 stay valid. Emps built without an explicit salary probably default to 0. I still need to look for any existing test that writes a negative salary. The tests should pin down that a negative salary makes Insert or Update return false with a non-empty LastError and leaves no row behind.